The tablet panel that shows the store level and balance in its header no longer compiles against the reworked cashier code. It should build again and keep showing the latest chapter as the store level, with translated texts refreshed, as it does today.

Right now this tablet class declares its header fields as CashierMachine.StoreLevel and CashierMachine.StoreBalance. In updateChapterInHeader it calls storeLevel.setLevel with only the latest chapter number from plotTreeSystem, then refreshTranslatedTexts. The cashier-side API has moved on. setLevel now takes a second float argument, and the file needs another namespace imported. Once that namespace is in scope, the bare CashierMachine name probably becomes ambiguous. Callers elsewhere are changing the same way: the market code now passes an explicit count to addTotalCustomerToday and extra arguments to server_AddSalesTransients.

My plan is to qualify both field types as Cashier.CashierMachine rather than rename or alias the type, so the serialized fields stay on the same type. For the new parameter I pass 0f. I don't know its exact meaning, probably an animation or transition time, so 0f should keep the header update immediate. That still needs a look. A test should check that the header shows the latest chapter number after an update.